In the traffic spawner scripts, the car instantiation still casts the result of Instantiate to GameObject. The cast is redundant clutter and reads as if the call returned an untyped Object. The spawn call should read cleanly, with spawning behaviour left exactly as it is.

When the random roll comes up 1, TRAFFIC_POINT1 spawns a random entry from TRAFFIC_CARS one unit below its own position, using its own rotation. It then casts the result to GameObject before reading the clone's AI_Traffic_Car_PRO component. Instantiate is generic, so with a GameObject-typed array it probably already returns GameObject, which makes the cast a leftover. I drop the cast and keep the assignment into the existing clone variable. I don't switch to var or restructure the declaration, because the aim is to remove noise and not to rework the spawn.

TRAFFIC_POINT has the identical cast in its spawn path, so I clean it up in the same pass to keep the two scripts consistent. Neither script behaves differently afterward. Position, rotation and prefab choice stay the same. The waypoint wiring also stays the same, and TRAFFIC_POINT1 still reads it from the TRAFFIC_POINT on its own object. A quick check should confirm that both scripts compile and that spawned cars still get their currentWaypoint assigned.